Every correlation or scatter-plot feature that lets the user pick a formula has to build its own list of formulas and names, and it must guess which position holds Pearson. One shared list is wanted, so that the choices, their order and the default stay the same everywhere.

The abstract base CorrelationFormula in Utils.Num.Corr has an abstract Name and the measure method, but nothing that lists the concrete formulas. Each consumer probably builds its own array of PearsonCorrelation, PearsonPval, SpearmanCorrelation, SpearmanPval, the two absence/presence measures and LinearRegressionFormula. Those copies can drift apart in order, which silently changes what a saved choice index means. I am putting one static readonly array of instances on the base class, a names array built from it with Select over Name, and a constant index for Pearson.

Being readonly only fixes the reference, so callers could still overwrite elements. That is acceptable. Because allNames is built from allTypes, the two initializers must stay in that textual order. The file needs System.Linq for Select, so I still need to check it is imported. The formulas hold no per-call state, I think, so shared instances are fine. Callers with their own lists need to switch over. A test should check that allNames matches each Name in order and that allTypes[pearsonCorrInd] is a PearsonCorrelation.